In Choose_House_manager, the field holding the last shaken minigame is named i_last_random. The i_ prefix suggests an index or integer, but it holds a MiniGame_House reference, and it breaks the m_ convention of the class's other fields. Rename it to match, with no change in behaviour.

Choose_House_manager stores the last minigame it shook in a private MiniGame_House field, i_last_random. Init_AtStart resets it to null. The random-pick loop keeps redrawing an index into m_minigames_temp while the entry it lands on equals that reference, then records the new pick and calls Shake on it. Every other field in the class, such as m_Minigames, m_Slider and m_minigames_temp, uses the m_ prefix. The i_ prefix wrongly hints at an index, which is easy to confuse with the nearby _random_minigames integer. Renaming it to m_last_random fixes the misleading name and makes the class consistent.

The field is private, so only the declaration, the reset in Init_AtStart, the loop condition and the assignment after the pick need to change. I'll check that no subclass or serialized data refers to the old name, although a private non-serialized field probably isn't saved. Behaviour must stay identical. The no-immediate-repeat rule should still hold, the null reset at start should still let any minigame win the first draw, and a test could check that two consecutive shakes never hit the same minigame. Scene_Manager gets a similar clarity rename alongside this.